The About dialog gives the product name as "Intelligent Loop Calculator". The product should be identified by its short name, "IlCalculator". The dialog's program name label needs to show that name, and its test should expect it, so the branding stays consistent with the rest of the product.

The About form test opens the form and checks five things. It checks the window title "About". It checks the ProgramNameLabel text, which is currently expected to read "Product name: Intelligent Loop Calculator". It checks a version line built from the assembly's Major, Minor and Build numbers. It checks the customer name "Northwind Instruments Ltd" and the customer link. Because the product is being renamed to "IlCalculator", the expectation for the program name label is now wrong, and the form itself probably builds that label from a product name value that also has to change.

The fix is to change only the product name string. The "Product name: " prefix stays, and the title, version and customer assertions stay as they are. I still need to check where the form gets the name. If it reads an assembly attribute such as the product attribute, that attribute is what changes. If the name is hard-coded in the form or its designer file, it changes there. The test should pin the exact label text so the old name cannot come back.